In ConfigScreen, the local variable that holds the sprite texture's width divided by height is named `_imageOriginHeight`. The name suggests a height, so a comment has to warn readers against it. Rename it to say plainly that it is the image's aspect ratio, so the letterboxing math reads correctly, with no change in behaviour.

ConfigScreen computes the sprite texture's width over height and the screen's width over height, then sets Camera.main.rect to letterbox or pillarbox the viewport. When the image is at least as wide as the screen, the rect spans full width, its height is screenScale divided by the image ratio, and it is vertically centred. Otherwise it spans full height, its width is the image ratio divided by screenScale, and it is horizontally centred. All of that is correct. The only problem is that the ratio lives in `_imageOriginHeight`, and the comment opens with "Despite the name" to apologise for it.

The clean fix is to rename the local to `imageAspect` and change every use in the two conditions and two Rect constructions. I'll also reword the comment so it describes the value instead of excusing the name. I'll keep the worked example about a 2.0 photo on a 1.5 screen, since it still holds. The variable is local, so no other code can depend on it. The arithmetic and comparisons stay exactly as they are, which means the existing behaviour at equal aspects (the `>=` branch) is preserved. Tests need nothing new beyond confirming the same rects result.